The recovery and format tabs cannot be used end to end. Picking a partition in the recovery tab does nothing: the choice is not remembered and Next stays disabled. There is no way yet to pass the checked file types to the recovery engine, to refuse a save folder on the partition being recovered, or to tell the user afterwards what was recovered, per type and per category. In the format tab, choosing a USB disk does not show its size or file system, and the card type, label and format controls stay hidden. The format confirmation's message lookup also needs fixing so it resolves inside the window.

Right now the DiskListView selection handler only marks the event handled and returns. The partition the user clicks is thrown away, so currentPartition and currentDisk are never set from the list and NextButton stays disabled. Each list entry is a DiskListItem that carries its partition_t, and that partition already points to its disk_t. So the handler only has to cast SelectedItem, copy both references and enable Next. A null cast, which happens when the selection is cleared, should leave the state alone.

The recovery flow needs three helpers, which the worker probably calls around TestDisk.Recovery. First, the option bytes. TestDisk.Recovery walks RecoveryOption.all category by category, item by item, and reads one byte per item. I will fill the array in exactly that nested order, 1 for checked and 0 otherwise. Any other layout, such as one byte per category, would turn on the wrong PhotoRec types without any error. Second, the save path check. Writing recovered files onto the partition being scanned would overwrite the data we are trying to get back. I take the root of the full path, so a relative entry still resolves, trim the trailing backslash so it looks like "E:", and compare it to currentPartition.letter ignoring case. I use the full path and not a plain string prefix test, which a lowercase or relative entry would get past.

Third, counting the results. I take a snapshot at "start" of the files already under the save path. At "end" I list recoveryDirectory and remove the snapshot, so only new files count. PhotoRec leaves a report.xml among its output, and it must not appear as a recovered document. Extensions are lowercased and the leading dot is dropped before they are tallied in RecoveryFiles. A category is found by matching the extension against the lowercased item names. When no category lists the extension, the file goes into the last category, the catch-all. Files with a docx extension are counted with the category that lists docx, even though PhotoRec recovers them under its zip type. The per-type tallies then replace the contents of recoveredListBox.

In the format tab, GetUSBStorage clears DiskComboBox before it refills it. That fires SelectionChanged with index -1, so the handler has to return early in that case, or it would index USBVolumeList out of range. For a real selection I set DiskSizeinGB to the whole number of GiB, since it probably drives the card type choice. The label shows one decimal. I also set the file system label and make Grid2 to Grid4 and formatButton visible and enabled.

formatButton_Click currently writes Resources.language.Resources. Inside a WPF window, the bare name Resources probably binds to the window's own Resources property, not to the resource namespace. Qualifying it as RecoveRx.Resources removes that ambiguity without changing which message is shown.

Tests should check four things. The option array must line up item for item with RecoveryOption.all. The save path check must return false for a folder on the recovered partition in either letter case, and true for another drive. The end count must ignore files that were already there and report.xml, and unknown extensions must land in the last category. Clearing the combo box must not throw, and selecting the partition list must set both current fields and enable Next.